The `FNode.Sides` enum values are being renamed from all-caps to the usual C# PascalCase. `CENTER`, `MIDDLE`, `TOP`, `BOTTOM`, `LEFT`, `RIGHT`, `CENTER_X` and `CENTER_Y` become `Center`, `Middle`, `Top`, `Bottom`, `Left`, `Right`, `CenterX` and `CenterY`. The purchase-item page, and every other page and node that builds layout constraints, still uses the old spellings, so the project won't compile. Every call site needs to use the new names, and each dialog should lay out exactly as it does today, with the same anchors, sizes and offsets.

`FPagePurchaseItem` sets up its layout through many `AddSimpleConstraintX` and `AddSimpleConstraintY` calls. Each call passes two `FNode.Sides` values: the side of the node being placed and the side of the anchor. The page uses `CENTER`, `MIDDLE`, `TOP`, `BOTTOM`, `LEFT` and `RIGHT`. They position the background and spinner collider to fill the screen, and they centre the dialog and its sliced background. They pin the top pattern and title to the top, and they chain the details label under the title. They also place the item visual background, its title label, the cost and back buttons, the character portrait, and the item visual itself in `SetItemVisualConstraints`.

The problem is purely a naming one. The `Sides` members are taking PascalCase names to match normal C# style, and after that every old spelling is a compile error. Several other classes reference the same enum, including `FPageNews`, `FPagePropExplain` and `FNodeBoosterItem`. They need the same update in the same change, or the build stays broken. I still need to search the whole project for any remaining `Sides.` uppercase uses beyond those.

One option is keeping the old names as extra enum members, or marking them obsolete, and then migrating gradually. I'd rather not. Duplicate names on the same values would probably make `ToString` output ambiguous. They could also clash as duplicate `case` labels in any switch over `Sides`, and they leave two spellings in circulation. A clean rename of every caller is mechanical and can be checked by the compiler, so I'll do that. `FNode.ScaleControls.NONE`, which `FPagePropExplain` uses, isn't part of this rename and stays as it is.

The main thing to watch is mapping each old name to its exact counterpart. In this file the mapping is one-to-one: `CENTER` to `Center`, `MIDDLE` to `Middle`, `TOP` to `Top`, `BOTTOM` to `Bottom`, `LEFT` to `Left`, `RIGHT` to `Right`. Elsewhere `CENTER_X` becomes `CenterX` and `CENTER_Y` becomes `CenterY`. I must not fold `CENTER_X` into `Center` just because they look alike, because I haven't confirmed they share a value. The mixed pairs need care too. `mVisualTitle` uses `RIGHT` against `CENTER` with a −10 offset, and the details, visual background and buttons use `BOTTOM` against `TOP`. Both sides of each pair have to be renamed independently, with every width, anchor node and offset argument left unchanged. The `mVisualTitle` constraint still anchors on `mItemVisual`, which can be null on the first layout, and that behaviour is untouched here.

Beyond the enum declaration and these call sites, I should check whether anything refers to side names as strings. That could be serialized layout data, reflection or `Enum.Parse`, because the compiler won't catch a stale string there. Unity serializes enums as integers, so inspector-set fields are probably fine as long as the numeric values don't shift. Even so, I should confirm the enum's member order and explicit values are kept when it is renamed.

For verification, the first gate is that the project compiles with no remaining uppercase `Sides` references. Beyond that, a useful test would build `FPagePurchaseItem` at a fixed screen size and assert the resolved positions and sizes of key nodes. Those would include the dialog, the title, the cost and back buttons, and the item visual once a store item is set. The test should show they match the pre-rename layout, which proves the rename changed no anchors. A quick enum check that `Sides.Center`, `Sides.Middle` and the others keep their former integer values would guard any serialized data.